The skipped test ProjectOpenedAgainShowsTheChoicesOnEveryPage gives a vague skip reason: it names the exception but not the steps that trigger it or where it happens. Whoever fixes the fault needs the reason to state the exact sequence and the failing code location.

The test stays skipped because of a program fault. Its current reason only says that when the project is opened again on a new start from the start page's recent link, frmProjectInfo's grdLineItem_FetchCellStyle throws "Object reference not set", followed by "The form is already displayed as a modal dialog". That is too loose to act on. The failure actually happens after the new start, when the ribbon's New and then Open Project are used. The null reference comes from frmProjectInfo.10.cs at line 608, which reads column 11 of the project page's line-item grid while the grid paints.

I am only rewriting the Skip text. It names the triggering sequence and the source location, keeps both messages in their order, and drops the issue-report tag. The test body and its summary are unchanged. I am not removing the skip, because the fault is in the program and not in the test. Elsewhere, ConfigureValve in the fixture now calls UserSteps.SizeOnPage and UserSteps.Type. That change does not affect this reason. Once the grid fault is fixed, the test should open the project both ways without either dialog appearing.